When a designer in the example host edits a form that belongs to a project open in the IDE, the designer services know nothing about that project. Editors that ask for the designed document's project item get nothing. Type lookups cannot find the project's generated resource classes, so resource-backed properties fail to resolve. Type discovery can also abort when some loaded assembly contains types the runtime (for example Mono) cannot load, such as WPF ones. The host should expose the open project to designers, resolve its resource classes by name, and let type discovery skip unloadable types.

Today the host's constructor registers itself as IWindowsFormsEditorService, ITypeResolutionService and ITypeDiscoveryService, and nothing else about the project. GetType(name, throwOnError, ignoreCase) first tries Type.GetType, then searches every assembly loaded in the AppDomain, and finally throws TypeLoadException or returns null. A resource class that exists only in the open project and not in any loaded assembly is never found this way. GetTypes collects types from non-dynamic assemblies and already recovers partial results from ReflectionTypeLoadException. The base-type filter, though, calls baseType.IsAssignableFrom on each type unguarded. Under Mono, a type whose dependencies cannot load (WPF types, for instance) can throw TypeLoadException there, and that aborts the whole query.

For the document, I'll register an IProjectItem service when VisualStudioInterop.GetActiveProject() returns something that is an IProjectItem. In this host the project stands in for the document, so editors that ask the service container for the project item get it. If no project is open, or the project isn't an IProjectItem, nothing is registered and the container behaves as before. For type resolution I'll check the active project, when it is a FolderProject, through its GetResourceClass(name). That check goes after Type.GetType and before the AppDomain scan, so real framework types still win and project resources come ahead of an arbitrary loaded assembly's type of the same name. The ignoreCase flag isn't passed to GetResourceClass, so what that lookup does with case still needs a look. A separate resolution service would duplicate the fallback chain, so I'm not adding one. For discovery, I'll wrap the predicate in a try/catch on TypeLoadException and treat such types as non-matching. The alternative, dropping whole assemblies, would lose good types.

Alongside this, the shared LoadAssembly helper in DevExpress.Utils.Design should fall back to the active project's reference paths before Assembly.Load. That way, assemblies the project references resolve from their files. GetActiveProject is called on every GetType that Type.GetType doesn't resolve; I expect that's cheap, but it's worth confirming.

Tests should cover several things. Check that the IProjectItem service is present exactly when an active project implementing it exists. Check that GetType resolves a project resource class name when no loaded assembly defines it. Check that Type.GetType results still take priority. Check that throwOnError still throws for unknown names. Finally, check that GetTypes with a base type returns results rather than throwing when a loaded assembly holds a type that fails to load.